The test fixtures duplicate a lot of setup. The menu fixture and the level flow tests each clear the scene manager's current menu and overlay, and each build their own event system. Helpers for scene objects, UI objects, Steam startup and reading the save file are each kept privately in one fixture or test class. Because of that, a level test cannot build menu-style UI such as the modifiers menu or an in-level controller tile, and leftover static state, achievements and stats in particular, can leak from one test into the next. Every test should start from clean shared state, and the same helpers should be usable in both menu and level tests.

Right now the MenuFixture constructor nulls JoggernautsSceneManager.CurrentMenu and CurrentOverlaidMenu and calls PopAnyOverlaidScene. The LevelFlowTests constructor repeats most of that, clears Achievements, uses reflection to null two static caches on Trophy, and builds an event system by hand. MenuFixture also holds the only copies of NewEventSystem, Open, Scene, Go, Ui and ReadSave. LevelFlowTests holds its own ActiveScene and StartSteam, and another menu test file keeps Coach and Modifiers as private statics. So the helpers are spread across files and tied to one kind of test. Stats is not reset anywhere I can find. That is exactly the kind of static state that leaks between tests when both menu and level tests touch Steam.

Both kinds of test already derive from EngineTest, so that is where the shared reset belongs. Its static Reset runs on teardown. I'll add the scene-manager clearing, Achievements.achievementStore and achievements, and Stats.statsStore and stats to it. Once that is done, the MenuFixture constructor no longer needs to clear the menu fields itself and first sets MenuWorldSelectManager.worldMapToAnimate and the story info. The LevelFlowTests constructor shrinks to keeping a fresh event system alive across loads. I still need to check whether the Trophy per-frame caches are handled somewhere after this moves. The reflection reset drops out of LevelFlowTests, and I shouldn't assume it is covered elsewhere.

I'm moving the builders themselves (Go, Scene, Ui, NewEventSystem, Open, ReadSave, StartSteam, ActiveScene) into EngineTest instead of giving LevelFixture its own copies, because that keeps one definition of each. Go and Ui gain an optional parent Transform, using SetParent(parent, false), so a tile's parts can sit as real children. Otherwise a component that walks its own hierarchy would see something different from the real scene. Go, Scene and Ui become public so static-import users such as LevelFixture can reach them. Overlay also becomes public for the same reason.

ControllerButton becomes generic over MenuControllerButton and takes an optional parent. The fields are unchanged, but now every part is parented under the tile. When the type is MenuControllerButtonInLevel, it also gets an Image under offParent, a CanvasGroup on the tile, and seven colour-label objects. I'm inferring that the in-level tile reads those, so the team-config test in the level flow needs them. The menu controllers manager keeps using the plain MenuControllerButton for both the four-up and eight-up arrays. Modifiers moves out of the other menu test file into MenuFixture as a public static, so a pause or config test in a level can build the same menu. Coach likewise becomes reachable as LevelFixture.Coach for the overmap test.

Edge cases to watch. Go previously never set a parent, so calling SetParent with null has to behave the same as before for existing callers. Gos and Uis still call Go and Ui with no parent. Clearing CurrentOverlaidMenu in Reset matters because Reset runs on Dispose too. PopAnyOverlaidScene must not throw when nothing is overlaid, and the old constructors already relied on that. The unused usings for the Rewired UI module, EventSystems and TMPro go away where their uses move.

For tests, the existing menu and level flow tests should still pass unchanged in behaviour. The thing to pin down is isolation: a test that unlocks an achievement or bumps a stat must leave nothing behind for the next one. A level test should also be able to build an in-level controller tile and the modifiers menu with no errors logged in EngineLoop.Errors.